The hint system has two timing bugs. First, the quest notification count that arrives before the system finishes initialising is thrown away, and on init the quest signal is re-dispatched with the shop notification count instead, so the "new quest available" hint may show or stay hidden wrongly. Second, when one hint is removed while another is running, the "a hint is working" state is cleared anyway, so a second hint can launch on top of the first. Quest hints should reflect the real quest count, and the working state should only clear when the running hint finishes.

At present `SaveQuestNotificationCount` is an empty listener, so whatever value `jOnQuestNotificationChanged` carries before init is lost. Later, in the signal setup, the code swaps that listener for `DispatchNewQuestAvailableHint` and re-dispatches `_shopNotificationCount`, which looks like a copy-paste from the shop path. I want a `_questNotificationCount` field next to `_shopNotificationCount`. The save listener stores into it, and the re-dispatch replays it, the same way the shop count is already buffered and replayed.

The second bug is in `RemoveHint`. It sets `IsSomeHintNowWorking = false` no matter which hint is removed, so removing any queued or stale hint unlocks the launcher while a hint is still on screen. I'll clear the flag only when a hint is working and `hintToRemove.IsSame(_hintToLaunch)`. There is a catch in the launch callback: the lambda captures the field `_hintToLaunch`, not its value. If another launch reassigns the field before the callback fires, the callback removes the wrong hint, and with my new check it would also clear the flag for the wrong one. So I'll copy the field into a local `launchedHint` before dispatching and use that local in both the dispatch and the callback. An alternative is tracking a separate "current running hint" field, but reusing `_hintToLaunch` plus the capture fix keeps the change small.

Tests should check three things. A quest count dispatched before init is re-dispatched with that same value. Removing a non-running hint leaves `IsSomeHintNowWorking` true. The launch callback removes the hint it was created for even after `_hintToLaunch` has changed. Whether `IsSame` compares identity or type probably still needs a look.